The form that enables label and text box fields per cylinder is harder to read than it needs to be. The label lookup is filled using explicit `short` casts on each key, which does not match how the text box lookup is filled just above it. The two loops in `EnableFields` also copy their upper bounds into throwaway local variables first. I want this tidied so the code reads plainly, with no change in which fields end up enabled, disabled or recoloured.

Right now the constructor adds `_L1_0` through `_L1_11` to `Labels` with each key cast to `short`. The `TextBoxes` entries above use plain integer literals. `EnableFields` loops over indices 0 to 11 to disable every label and text box and make its back colour transparent. It then loops from 0 to `wNumOfCylinders - 1` to re-enable the ones in use. Each bound sits first in a temporary (`tempForEndVar`, `tempForEndVar2`) that is used once and never again. None of this is a bug; it is noise that makes the method look more involved than it is.

I am dropping the casts and writing the bounds straight into the loop conditions. `Labels[i]` is indexed with the same `i` as `TextBoxes[i]`, so the key type is probably `int`. Even if it is `short`, constant literals from 0 to 11 convert implicitly, so it still compiles. That is worth a quick check on the field's declaration. I am not adding a named constant for 11, since `EnableFields` is the only loop the bound appears in and the cleanup should stay small.

Putting `wNumOfCylinders - 1` directly in the condition means it is evaluated on every pass. The loop body does not assign `wNumOfCylinders`, so the result is the same. With zero cylinders the second loop still does nothing. A cylinder count above what the lookups hold behaves exactly as it did before. A check should confirm that for counts such as 1, 6 and 12, exactly the first N labels and text boxes end up enabled and the rest stay disabled and transparent.